The enum that names the "next level" of a Taraz drill-down (ReportNextSathTaraz) is used under different names for the same choice from one form to another. Here the choices are MoeinOrCompany, Manual, Kol, Kala and Markaz1–3. Elsewhere they are MainLevel, Now, Taraz, TarazSathMarkaz1, GardeshTafsili and AskarTanzimi. Code that passes a choice between forms, such as the selection dialog, can therefore disagree with the code that receives it. I want one name per choice, each matching the report it opens, used the same way everywhere, with no change to what any setting opens.

In this form, drilling down from a Taraz report first reads a stored level setting: SathTarazHesab, SathTarazKala or SathTarazMarakez1–3. It turns that integer into a ReportNextSathTaraz value through one of the ReturnSathNextReport* helpers, then switches on the result to call LoadTarazFromSathReport with a ReportMode. Value 0 gives MoeinOrCompany, which opens ReportMode.ReportGardesh. Value 1 gives Manual, which opens frmSelectNextTarazReport and switches again on its ReturnNextSathMode. Higher values give Kol or Markaz1–3, which open TarazHesab or TarazMarkaz1–3. Any value outside the handled range falls back to Manual.

The trouble is that the enum members read like a list of synonyms. Other forms refer to the same choices as MainLevel, Now, Taraz, TarazSathMarkaz1 and GardeshTafsili, and the comments there still call the dialog choice AskarTanzimi. The selection dialog stores each row's choice as the enum's ToString() and compares that string back in btnOk_Click. So whichever name the dialog writes has to be the exact name the caller's switch expects. With several names in play, the two sides can drift apart, and a reader cannot tell whether Kol and TarazHesab mean the same thing.

I am settling on one vocabulary where each member names the report it leads to: Gardesh, SelectByForm, TarazHesab, TarazKala and TarazMarkaz1–3. I could have kept the old names and added the new ones beside them as aliases. That keeps the ambiguity, though, and the string round-trip through ToString would still depend on which alias the runtime happens to print. A clean rename, with every use site moved over, is clearer and lets the compiler find any use I miss.

In this file the work is a mechanical rename. Every case keeps the ReportMode it already passes, and every ReturnSathNextReport* helper keeps its integer-to-choice mapping, including the else branch that falls back to the dialog. The mapping I must keep exact: MoeinOrCompany becomes Gardesh, Manual becomes SelectByForm, Kol becomes TarazHesab, Kala becomes TarazKala, and MarkazN becomes TarazMarkazN. I will also check that each per-report helper still leaves out its own level. The Markaz1 helper, for example, returns TarazHesab, TarazMarkaz2 and TarazMarkaz3 but never TarazMarkaz1.

Other files have to move together with this one. The enum definition itself changes. The selection dialog's row tags and its default _ReturnNextSathMode, along with the doc comment that still says MainLevel, need updating. The Taraz report forms that switch on Taraz, TarazSathMarkazN, GardeshTafsili and AskarTanzimi change too. Any remaining use of an old name will stop compiling, which is the check I want. The row order and captions in the dialog for each ReportMode still need a look against their new tags. Stale comments that still say AskarTanzimi should be reworded at the same time.

A test should pin down, for each helper and each stored value, the ReportNextSathTaraz it returns and the ReportMode that LoadTarazFromSathReport then receives. That includes out-of-range values falling back to SelectByForm. A second test should check that every tag the dialog writes parses back to a member the calling switch handles. That way the string round-trip cannot silently land in the default branch.